Every test class boots the game the same way. Each one makes a temp save directory, writes playerprefs.json (and sometimes cloud.json), boots, and waits for the main screen. These copies have drifted: some pass prefs with their braces and some without. I want one shared way to start a played save, so a test only states the save values it cares about.

Right now EditorTests.OpenEditor calls Game.Temp and writes a playerprefs.json containing "tutorialPhase": 26. It then calls Game.Boot and waits up to 10 seconds for UIController.uiState to reach Main. BottleTests, StoreTests, UpgradeTests, GachaTests, FishingTests, QuestTests and MapTests repeat those same four lines. MenuTests also writes cloud.json and passes its path to Game.Boot. QuestTests passes full JSON with braces, while FishingTests wraps its members itself. I'll add Game.Play(prefs, cloud) to the Game helper. It takes the JSON members without braces and wraps them. It writes cloud.json only when a cloud string is given and passes null to Boot otherwise, which probably matches how Boot treats a missing cloud path, but I'll confirm that.

Every caller then switches over. QuestTests drops the braces from its default and its arguments, and Boot("{}") becomes Boot(""). MapTests boots again from Game.SaveDir to check persistence, so that step calls Game.Boot and Game.Until directly, and its Boot loses the dir parameter. Once each file stops writing files itself, its System.IO using goes. Whatever setup each test expects should stay the same, for example Editor starting with tutorialPhase 26 and the cat and skin counts after AddOne.